Editors handed out by the shared UI base keep number ranges, masks and length limits from whatever field they were last set up for, so a field without its own limits can wrongly inherit earlier restrictions. Separately, hex display of unsigned 32-bit values above the signed range fails instead of showing the value. Fields without limits should get plain default behaviour, and every uint should display in hex.

The spin-edit factory only touches `edit` when there is numeric metadata: it sets the mask and, I expect, the min/max and float flags. When that metadata is missing, nothing is reset. The editor is probably reused across rows or columns, so a field with no constraints keeps the previous field's MinValue, MaxValue, Increment, IsFloatValue and mask. The text-edit factory has the same gap for MaxLength and the mask. So when there are no constraints, I'll set everything back explicitly. For the spin edit, I copy the values from a fresh `RepositoryItemSpinEdit`. That way I don't hard-code defaults that could drift from the control's own. For the text edit, I clear MaxLength to 0 and set the mask to MaskType.None with an empty EditMask, which matches what the existing inner branch already does.

In the hex display handler, `Convert.ToInt32` on a uint above int.MaxValue overflows. I'll pass a uint straight to the format string, and keep the Int32 conversion for int and decimal. Tests should cover two things: an editor set up with limits and then without them ends up with default settings, and a uint such as 0xFFFFFFFF displays as 0xFFFFFFFF.